The native campaign test calls the demo's OnClickShow and OnClickHide methods directly. It never checks that anything a player can actually press is wired to them. The test should drive show and hide through real button presses, the way other tests now do, so that a missing hookup fails the test.

Right now TheNativeCampaignIsShownAndHiddenAtItsLocation creates a NativeCampaignImage object and a NativeCampaignDemo, then calls demo.OnClickShow() and demo.OnClickHide() itself. It asserts that "coverPage" goes into the campaign's shownLocations and then leaves it, and it checks the PsdkLog.calls sequence. Calling the handlers directly skips the click path. Other tests are moving to TestScene.Press, and I want this one to match. The demo has no buttons in the scene, so I create a "Show" Button and a "Hide" Button, add the demo's handlers as onClick listeners, and press them with an empty path so the button itself is the target. I probably need a `using UnityEngine.UI` import for Button.

The buttons are created before TestScene.Frames(1), so they exist when the demo starts. The assertions stay exactly as they are: shown after Show, empty after Hide, and exactly the two logged calls in order. If an extra call is logged on a press, the log assertion catches it.